When this page's setup routine runs again on the same window, one click on a scaler-out channel button or an output-config button, or one move of a volume slider, fires its handler several times. Re-initializing the page should leave each control with exactly one handler.

The initialization loop looks up each control by name with FindName. It then attaches ScalerOut_ChannelButtonClick, OutputConfig_ButtonClick and VolumeSlider_ValueChanged with +=. FindName returns the same control instances each time, so every extra run of the routine stacks another copy of the delegate. After n runs, one click dispatches n times. That can probably send duplicate device commands or toggle selection state back and forth. The simplest fix is to unsubscribe the same method right before subscribing. Removing a handler that isn't attached does nothing, so the first run behaves as before. I prefer this to guarding the routine with a run-once flag, because the rest of the setup (resetting Value to 0, refreshing the control arrays) probably should still happen on every run.

For the slider, the unsubscribe has to come before Value = 0. That way the reset doesn't fire the old handler, which keeps the existing intent of setting the value before wiring the event. Other pages in the project wire handlers the same way and get the same treatment. There, combo boxes also need their item lists cleared before they are refilled. A test should run the initialization twice, raise one click or value change, and check that the handler body runs exactly once.